Test setup for level pieces that have no prefab in Resources is duplicated. The dead area in the shared in-game base, the rocket in the run tests, and the pickup tests each build their own blank object with a trigger, and the copies differ. The base test class should offer one way to make such a piece so all tests meet the same trigger.

Right now RunIntoADeadArea builds its DeadArea with Scene.Blank and adds a BoxCollider marked as a trigger, leaving the collider at its default size. RunTests does the same by hand for a RocketPickup. PickupTests has its own private static Make<T>, which also sets the trigger size to (1, 1, 20), probably so the runner meets it whatever its depth. Because these three copies differ, a dead area or rocket could behave differently from a pickup built in PickupTests. I'll move Make<T> into InGameTest as a protected static method next to Piece, keeping its comment, the typeof(T).Name naming and the enlarged trigger.

RunIntoADeadArea then calls Make<DeadArea>() and returns the GameObject directly. PickupTests drops its private copy, and RunTests touches Make<RocketPickup>(). The change in trigger size means the dead-area test should still show the runner dying a few steps ahead. The rocket test should still show the vehicle audio switching to the rocket start clip. Other callers across the project still need a check in case they build such pieces by hand.